The editor source files under the Telbelio.Menu.Editor.Sanad namespaces, including the English sanad/factor editor, carry long lists of using directives that nothing in the file uses. This clutter hides which namespaces a form really depends on and makes merges and reviews noisier. It also ties the code to namespaces that may be renamed or dropped. Trim each file's imports to what it actually references, with no change in behaviour.

This file, in Telbelio.Menu.Editor.Sanad.En, imports a wide set of namespaces. These include Telbelio.Classes.User, Telbelio.Classes.User.Amoozeshi, Telbelio.Classes.Report, Telbelio.DataSet1, TelbelioX, Stimulsoft.Base and Stimulsoft.Base.Design, several Telbelio.Classes.Db.* account, check and inventory namespaces, and a static import of Telbelio.Classes.Report.Kardex. Most of these probably have no type referenced in the body. I plan to keep the directives the code still leans on, which are the Onvan.Hesab, Onvan.Kala, Sanad.Factor and Utils.Ghimat Db namespaces, Telbelio.Classes, Classes.Db, Classes.Public, Classes.PUB.List, Forms.Admin.Utils, CrystalDecisions.Shared, Stimulsoft.Report, WelriBex, Menu.Report.Kardex, Menu.Utils and the static _a_C_showList import. I will drop the rest. The same cleanup applies across the other editor and Db files. In two of the Db files, the plain import of Telbelio.Classes.Public.Db.DataSet becomes a static import, which suggests DataSet is a type there and not a namespace.

The main risk is the static imports. Removing using static Telbelio.Classes.Report.Kardex only works if no unqualified Kardex members are called in this file. I still need to check that, along with extension methods that might come from Stimulsoft.Base or TelbelioX and would not show up as type names. Doing it by hand, and not removing everything the IDE greys out, lets me keep the ambiguity-sensitive ones in mind. The test is simply that the project still builds with no new errors or ambiguity warnings, and that this form still opens and prints as before.